Pasting clipboard text into this grid always drops the last character. That is fine when the text ends in a newline, but text copied from elsewhere without one loses a real character, and an empty clipboard raises an error so nothing is pasted. Paste should keep all real content.

Right now the paste handler reads the UnicodeText clipboard data and always removes its final character. It assumes that character is a trailing newline. It then splits rows on '\n' and sizes the paste width from the first row's tab-separated fields. The assumption breaks in two ways. Text copied from another application, or a single value with no newline, loses its last real character. Empty text makes Remove throw, and the outer catch reports the error so nothing is pasted.

I will drop exactly one trailing '\n', and only when it is present. A bare length check would still eat real characters. TrimEnd would strip every trailing newline and silently lose intentional empty rows at the end. The sibling paste handler gets the same guard plus a "\r\n" normalization. Whether this handler also needs that normalization still needs a look. Here a "\r\n" ending still leaves the '\r' behind, as it does today. Empty input now becomes a single empty row and column, and the rest of the routine probably needs checking for that case. Tests should cover four inputs. "a\tb\nc\td\n" should give two rows of two fields. "abc" should stay intact. Empty text should not throw. "a\n\n" should keep one trailing empty row.